In CTrapModule, the loop that re-creates each trap under a new parent names the freshly instantiated object with the generic local `obj`. That hides what the object is. The variable should carry a descriptive name so the re-parenting code reads clearly, with behaviour left exactly as it is.

The loop walks `m_trapsInfo` from the last index down to zero. For each entry it instantiates `m_prefab`, casts the result to GameObject and parents it to `t`. It then copies the local position and local rotation from the entry's `m_object`. The local holding the new instance is called `obj`. In a method that also reads `m_object` on two lines of the loop, that is easy to confuse with the existing scene object rather than the new copy.

I'm renaming the local to `trap`, which says what the instance is and sets it apart from `m_object`. It is a pure rename: iteration order, the cast, the parent assignment and the copied transform values all stay identical. The variable is scoped to the loop body, so nothing else in the file or elsewhere needs updating. I'll check that `trap` doesn't shadow a field of the same name in this class. No new test is needed beyond confirming the traps still spawn under `t` with matching local transforms.